The test scene builder only wires up the minimum for the game-over view, the stats screen and the replay screen. A test that plays a round can check scoring and submission to the server, but it cannot go on through game over, the stats screen and the replay. Those controllers expect meters, word-count texts, portraits and a sized table view that the built scene does not provide. The scene should contain enough of these views for a played round to close game over, reach the stats screen, open the replay and show correct scores in each.

The builder currently gives GameOverController only its board. It gives ReplayController its player board and opponent board, and it gives StatsController its mini board and a table view that sits on a bare created object. That is enough to reach GameOverController, and it is where the round test stops today. I want the test to close game over, pass the LevelUpController if it shows, and check StatsTableViewController.allFoundMoves and the mini board letters. Then it should press replay, wait, and compare replay.playerScoreText and opponentScoreText. Those later screens probably touch serialized fields that are null in the built scene. I still need to check each controller for the exact fields it uses.

For game over, I'll hand the controller an m_gameOverStats holding six meters. They are experienceMeter, accuracyMeter, longestWordMeter, inkGanedMeter, swipeDistanceMeter and bestWordMeter. The odd spelling "inkGaned" has to match the existing field name on GameOverStats, so I'll copy it as is. Each meter is a GameOverStatController with a Slider. The slider needs a fillRect, since the game-over animation probably drives the fill. I'll build the name/value pairs in a loop into an object list and pass them as an array to SceneBuilder.Add, because the loop is shorter than twelve literal arguments. A small Meter helper next to the other builder helpers keeps the Create/Part/Add pattern they already follow.

For replay, the controller also needs playerPortrait and opponentPortrait. I'll make both with the existing PlayerData helper under the replay transform. For stats, I'll add m_foundWordsText and m_allWordsText as Text parts, with a Shadow on each. The controller probably sets or tints the shadow, but I still need to confirm that. The table view should come from Part with a LayoutElement rather than from a bare Create. The table probably reads or sets its layout size, and it would fail on a missing component.

The alternative is to make the controllers null-tolerant, and I'm rejecting it. That would change game code only to suit tests, and it would hide real wiring gaps. Filling in the scene keeps the production code unchanged and makes the test exercise the real paths. I'll add only the parts these screens touch, not copy the full prefab hierarchy. Anything missing will then show up as a clear failure that I can add next.

The test is the renamed round test. The level-up branch matters because a round can award a level depending on the data. The test should pin down several things. The played word appears in the stats table's found moves. GameResultData.allWords matches the generated word count. The mini board letters equal the board's letters in tile order. After running the replay long enough, the player score text equals the computed score and the opponent score text equals round.OpponentScore. The short waits before each Close or press let any open animations settle.